The generated reports have two faults. When the PDF cannot be written, for example because an earlier copy is still open in the viewer or the path is not writable, nothing reports it. The program still opens whatever file sits at that path, so the user may read an old report and think it is current. Also, in the dematerialised and red prescription tables, every column from the protocol onward is printed slightly left of its header caption. A failed save should stop with a clear error naming the file. Each value should sit under its own header.

Each report method in this PDF writer fills the document, calls qp.SaveToFile(campi.fileName), and then calls Process.Start(campi.fileName) to open the result in the viewer Windows associates with PDF. The return value of SaveToFile is never read. The comment in the first method says the file must already exist when Process.Start runs. But if the save fails, the file may still exist from an earlier run. In that case the user gets a stale report with no warning. If no earlier file exists, Process.Start fails with an error that says nothing about the save.

The fix is to read the result. The library signals success by returning 1, so any other value should count as failure. I will throw an Exception whose message reads "Could not save " followed by the file name. The throw must come before Process.Start, so that a failed save never opens anything. I considered checking File.Exists after saving, but a leftover file from a previous run would pass that check, which is exactly the case I need to catch. I also considered showing a message box here, but that would tie the PDF code to the UI. Throwing lets the caller decide how to show the error. The same save-then-open pattern appears in every report method of this file and in the other PDF writers, so all of them get the same check. That keeps the behaviour uniform. A locked output file is probably the most common cause of failure, and it will now raise an error instead of silently showing the old document.

The second problem is in the two row printers. One handles dematerialised prescriptions: Protocollo, NRE, date, TipoDemat and prescriber. The other handles red prescriptions, where XdImpegnativa and Blocchetto take the protocol and NRE positions. Both draw those five columns at 270, 390, 530, 600 and 710. The existing comment says the header captions are at 275, 395, 535, 605 and 715, so each value sits five units left of its caption. Only TipoRicetta at 15, the patient name at 90 and CfPaziente at 200 line up. I will move the five values to the caption positions. I will also delete the comment, because it only documents the mismatch. The first three columns stay where they are.

I assume the red table header uses the same caption positions as the dematerialised one, since its row layout is identical. I still need to look at the header printing code to confirm it before changing the red rows. Sharing the offsets as constants would stop them drifting apart again. For now, though, I am matching the literal values already used in this file.

The CSV writers have a related problem. The red prescription sections have the headers "Protocollo SAC;N. Blocchetto", but their rows contain Protocollo and NRE. WriteCampo there needs a way to write XdImpegnativa and Blocchetto for red rows. It also needs to default to the current behaviour, so the other sections do not change.

For tests, the key case is a failed save. Point the output at a path that cannot be written, or hold the file open. The method should throw with the file name in the message and should not launch the viewer. A successful save should still open the file. For the layout, a test should check that each row value is drawn at the same X coordinate as its header caption. For the CSV, a test should check that red rows carry XdImpegnativa and Blocchetto in the fourth and fifth fields, and that other sections still write Protocollo and NRE.